The bank account maintenance test that covers the payments tab uses hard-coded Unix-style paths such as "/tmp/export", "/tmp/auszug.sta" and "/tmp/backup". These are fed into the path-picker answers and then compared against what the detail frame shows and what gets stored. On Windows those paths are not natural temp locations, and any path normalisation along the way can break the comparisons. The test should use paths under the current machine's temp directory, so it behaves the same on Windows and Unix and still checks that the chosen paths are saved and reloaded exactly.

Right now the payments-tab test scripts three file/folder dialogs through Ui.AnswerPath. It gives "/tmp/export" for the export path button, "/tmp/auszug.sta" for the transfer file name button, and "/tmp/backup" for the backup directory button. It then asserts the same literal strings in three places: on detail.ExportPathEditPanel.Text right after the click, on the stored BankAccount fields PaymentExportPath, TransferFileName and BackupDir, and on detail.TransferFileNamePanel.Text after navigating down and back up.

The literals assume a Unix layout. On Windows, "/tmp" is at best a rooted path on the current drive and probably does not exist. If the edit panels or the persistence layer normalise separators or expand the path, the text that comes back can differ from the literal and the equality checks fail. Even when nothing is normalised, pointing a test at a directory that may not exist is fragile.

The simplest fix that keeps the test's intent is to build each path from Path.GetTempPath() with Path.Combine. I'll add a small private static helper next to the existing Stored helper that takes a leaf name and returns the combined path. Every place that now uses a literal then calls the helper, once when answering and once for each assertion. Because the helper is deterministic, the answered value and the expected value come from the same expression and always match. I'd rather not keep shared fields for the three paths. The helper reads clearly inline, and the file already uses small static helpers this way.

Edge cases: Path.GetTempPath() returns a path with a trailing separator, and Path.Combine handles that, so there is no doubled separator. The leaf "auszug.sta" keeps its extension, which matters if the transfer-file picker filters by extension. I'm not creating the files or directories. The current test didn't create "/tmp/..." paths either, so the code under test probably only stores the strings. If the panels check that the path exists, that needs a look, but nothing here suggests they do. On Unix the temp path may differ from "/tmp" (for example when TMPDIR is set), and the helper follows that automatically.

Nothing else should need to change. This is purely a test-side fix and the production code paths stay as they are. The test should still check the same things: the chosen export path appears in the panel at once; the export path, transfer file name and backup directory are persisted exactly as chosen; and the transfer file name survives navigating to another record and back. Only the concrete path values change, and they now come from the platform's temp directory.